The request code that talks to the Kimo service is hard to read because its local names mislead. In each request helper, the two values from Security.Generate() are called messageHash and signatureHash. Elsewhere in the project the same pair is already called token and signedHash. In the explain response parsing, the value read from "sense" sits in a local named converted, and a comment has to warn readers about it. I want names that say what each value is, matching the rest of the project. Headers, request bodies and result order must stay exactly as they are.

Every request method here follows the same steps. It calls Security.Generate() and unpacks the result into locals with explicit types, named messageHash and signatureHash. It then adds them to the client's default headers as Kimo-Message and Kimo-Signature, and after that sets any option headers such as Use-Variable-Words and builds the JSON StringContent. In the explain method, a loop over the results reads "converted", "sense", "class" and "suffixes" from each JToken and adds a four-item tuple to explainResult. The value from "sense" goes into a local called converted, right beside convertedWord. A comment explains that converted actually holds the sense. A comment that only exists to excuse a name is a sign the name is wrong.

The fix is renaming only. The pair becomes token and signedHash, because at least one other request in the project already sends the same two headers from locals with those names. Matching that lets someone reading any of these methods see one vocabulary. The sense local becomes sense, and the comment shrinks to a plain statement of the tuple order: converted word, sense, class, suffixes. I also switch the explicitly typed deconstruction to var. That is consistent with the other files in this cleanup, such as the place where the Explain result is now deconstructed straight into definitions and error. It changes nothing at runtime, since both elements are still inferred from Generate's return type.

I could have put Generate's output into a single tuple local and read .Item1 and .Item2. That is the style this cleanup is removing elsewhere, so deconstruction into named locals stays. I could also have pulled the repeated header setup into a shared helper. That would be a change in structure rather than naming, and the methods differ in which option headers they add afterwards, so I am leaving that alone. The change applies to every method that has this pattern, not just one, so the naming does not drift again.

What has to hold exactly: the header names Kimo-Message and Kimo-Signature, which value goes into which header, and the position of each item in the explain tuple. Swapping token and signedHash by mistake would compile and fail only at the server. So I am checking each call site in turn: the first element always goes to Kimo-Message and the second to Kimo-Signature. For the tuple, the code that displays the results reads Item3 and Item4 for class and suffixes. Only the local's name changes, never the slot it fills, so sense stays second. I also need to check that no other local named token or sense already exists in those method scopes, where a clash would fail to compile.

Nothing else in this file has to change. The matching renames in the other files (commandBar, width, breakdown/suffix, useVariableWords/convertNumbers) belong to the same cleanup but do not depend on this one. The Use-Variable-Words header still sends "1" or "0" from the same boolean.

No new behavior needs a test, but a check that pins down the wire contract is worth having, if the project's HttpClient setup allows intercepting requests. It should assert that each request carries Kimo-Message and Kimo-Signature taken from the matching elements of one Generate call. For explain, it should parse a sample response with known converted, sense, class and suffixes values and assert that each lands in tuple positions one through four in that order, with the suffixes list copied in element by element.